The helpers that select a device-tree node, wait for the view to read the device and run the update-grid tick live only in DeviceTests. MonitorTests repeats the same three steps inline. The helpers should be shared so any test can view a device the same way without copying the sequence.

Today DeviceTests has a private instance method View(Form1, TreeNode) and a static Device(Form1, int). View sets the ipListTree's SelectedNode, asserts that WaitFor sees new Receiver().SendFinish, and then calls UpGridTimer_Tick. Device returns a child of the tree's first root node. MonitorTests needs exactly this behaviour, so it spells out the same three lines by hand against Nodes[0].Nodes[0]. That duplication can drift, for example if the wait condition or the tick call changes in one place and not the other.

I'll move both helpers into the AppTest base class as protected static methods. View never uses instance state, so static works. Both test classes already derive from AppTest and already call Get, Call and WaitFor from there, so the moved code needs nothing new. I'll delete the copies from DeviceTests so the name doesn't hide the base member, and replace the inline sequence in MonitorTests with View(form, Device(form, 0)). The behaviour doesn't change, so the existing DeviceTests and MonitorTests assertions, such as the grid row counts, should pass as they do now.